The voyage port section exposes its port rows and the head and sub laytime groups, but it has no way to ask which ports have a fixed place in the rotation, which laytime group a port belongs to, or whether a port is part of a reversible stretch. Without these answers the estimation grid and view model cannot make those decisions.

The section holds Ports plus the HeadFront and SubFront collections of LaytimeGroup, and nothing more. Callers in the estimation controls and the voyage view model need to ask the section about its ports, and otherwise each would repeat the same LINQ over these collections. I add three small queries. GetFixedPortItems returns the ports whose IsFree is false. GetLaytimeGroup searches HeadFront, then SubFront, for the first group whose PortId equals the item's Port.PortId. IsPartOfReversible first checks that the item belongs to this section's Ports, then defers to the item's own IsPartOfReversible.

Edge cases: a null item, or an item with no Port, returns null from the group lookup. IsPartOfReversible returns false for null items and for items from another sheet. If the same port id appears in both fronts, the head group wins because it is searched first. I still need to confirm that IsPartOfReversible exists on VoyagePortItem. Tests should cover null and foreign items, that the head group takes precedence, and that free ports are filtered out.